Loading a key file has two faults. A line that is just "#" is not handled like any other comment line. And a file that arrives in more than one read is only partly loaded: each read throws away the text gathered before it, so only the last chunk is kept. A lone "#" should count as an empty comment, and a key file should load in full however many reads the stream needs. Large files and slow streams must not drop rows without any sign.

The comment parser strips the marker with fixedline.Substring(2). That assumes every comment line is at least two characters long, so a line made only of "#" probably throws when it reaches that code. Separately, ASyncReadCallback starts by setting TextBuffer to "", and its own comment says that with more than one read only the last chunk's text is kept. Any file larger than one read, or any stream that returns short reads, loses its earlier rows.

For the comment, I clamp the strip length with Math.Min(2, fixedline.Length), in both the first-comment branch and the append branch. The existing rule that an empty comment becomes " " then treats a lone "#" as an empty buffered heading, so I don't need a separate check for that case. For the read callback, I remove the reset so each chunk appends, and I rely on the load routine clearing TextBuffer before the first read. I still need to confirm that LoadFile really does that clear. If it doesn't, reloading a file would stack the old text on top of the new.

For the tests, the existing load test gets a trailing "#" line, which raises the expected "Key file row" count from 12 to 13. That catches the Substring crash. I'll also add a MemoryStream subclass that returns at most 64 bytes per Read call, feed the same file through fw.LoadKeyFile on the load worker, and assert that KeyfileRowList still holds all 13 rows. That test fails if the read callback ever goes back to keeping only the last chunk.